The private dictionary that maps Actipro product prefixes to their string-resource setters is misspelled as "_acripro…" instead of "_actipro…". This makes it hard to find by search and reads as a typo. It should be spelled correctly, and behavior should stay the same.

The static readonly dictionary `_acriproStringResourcesSetters` maps a prefix such as "Docking" or "Editors" to the matching Actipro `SR.SetCustomString` method. A resource name like Shell_Foo goes to the setter registered for its first segment. The name has an "r" in place of the "t" in Actipro, so a search for "actipro" misses it. The misspelling is the only problem. It is a private field, so renaming it to `_actiproStringResourcesSetters` cannot affect code outside this class. The only other use I know of is the `TryGetValue` lookup on `segments[0]`, and that has to change too.

Nothing else should change. The dictionary entries, the case-sensitive default comparer, skipping unknown prefixes, and skipping names with no text from `ActiProResources.ResourceManager.GetString` all stay as they are. A full-project search for "acripro" is still worth doing to catch any stray reference. The build is the real check. Any existing test that applies a Docking_ or Shell_ override should still pass unchanged.